Several readers that turn database rows into access events and alerts convert integer columns leniently. A column whose stored type drifts from Int32 is quietly coerced instead of being noticed. These readers should treat the integer columns as genuine Int32 values, and should consistently accept only nulls where a column is optional, so that a schema mismatch cannot slip by unseen.

Right now the access event row mapper reads Accepted, AccessId, AccessRights, Privileges and ObjectType through Convert.ToInt32. It guards the optional ones with an `is DBNull` check that falls back to 0. Convert.ToInt32 accepts any IConvertible, so a long, short, decimal or string column is coerced without complaint. That hides a mismatch between the query and the expected schema. I want direct unboxing instead. For the required columns, Accepted and AccessId, I use a plain `(int)` cast, which throws InvalidCastException if the value is not a boxed Int32. For the optional columns I switch the guard to `is int` and unbox inside the true branch, which matches the `is string` and `is DateTime` pattern the neighbouring fields already use. Privileges still goes through `(uint)` after the int unbox.

One edge case changes meaning. For the optional columns, a non-null value of some other numeric type used to be converted and will now become 0. I need to check that these columns really come back as Int32 from every query that feeds this mapper. The same strictness has to reach the other readers. The image-index pass in the database helper and the alert FromRow method need it too; in FromRow, where the enum casts unbox directly, the backing enums probably need an int underlying type, and that still needs a look. Tests should cover three cases: Int32 values map correctly, DBNull in optional columns yields 0, and a non-Int32 value in Accepted or AccessId throws.